The annotate mode's handlers and tools can't reach a shared way to change which mark is selected on the page. Nor can they reach the active input handler through the registrar they all share. Selecting a newly made mark, or adding to the selection, should clear or extend the page selection and then redraw the view.

The registrar now holds the view and the current input handler, and it can reset that handler. It exposes View, but it has no way to change the page's mark selection and no accessor for the handler. The new annotate-mode handler and the creation tool all take this registrar as their context. When a mark gets created, or a press should select something, each caller would otherwise have to get the page from the view, call SelectMarks(false), call MarkSelect and then Invalidate on its own. Putting that sequence in one internal SelectMark(mark, add) method keeps the behaviour consistent.

There are edge cases. With no view, or no page from GetPageMark, the method should do nothing. When add is false the existing selection is cleared first. A null mark then just deselects everything and still redraws. I'm also exposing the handler read-only as the InputHandlerBase type. A test should check that add keeps the existing selection, that a null mark clears it, and that a missing page does nothing and does not throw.